The heart page's code-behind carries clutter that makes it harder to read and draws IDE warnings. It has an unused import, a view-model cast in the constructor that is never used, and Bluetooth event-argument types spelled out with their full namespace in the handler signatures. It also uses throwaway local variables in the receive and parse loops. I'd like this tidied up so the page is easier to maintain, with no change to how it connects, receives or parses data.

The page subscribes to the Bluetooth connection's state-changed and received events. On receive, it copies each byte of the buffer into `_globalBuffer` and calls `ParseGlobalBuffer` once enough bytes have arrived. The parser then copies `lengthMessage` bytes starting at `offset` into `bufferToParse`. Along the way the file picks up noise. `System.CodeDom.Compiler` is imported but nothing uses it. The constructor casts `BindingContext` to `HeartViewModel` into a local it never reads. The two handlers name `StateChangedEventArgs` and `RecivedEventArgs` through the full `Plugin.BluetoothClassic.Abstractions` path. Both loops assign to a one-use local (`element`, `currentIndex`) right before using it.

I'm keeping this purely cosmetic. I'll drop the unused import and the dead constructor local, and inline the two temporaries into their `Add` calls. The indexing expressions stay exactly the same. For the handler signatures, I'll use the short type names. That only compiles if `Plugin.BluetoothClassic.Abstractions` is already imported in this file, which is probably the case, but I need to check. If the short names turn out to be ambiguous with another `StateChangedEventArgs` in scope, I'll keep the qualified form instead. The handlers' names and parameter order stay as they are, so the `+=` subscriptions don't need to change.

The edge cases don't move. The `_globalBuffer.Count > 3` guard and the `_globalBuffer[2]` length check are unchanged, and so is the byte ordering used in parsing. No other file should need edits. A worthwhile test feeds a known framed message in one chunk, then again split across several receive events. It should confirm that `ParseGlobalBuffer` yields the same flow values as before, and that the view model's `ConnectionState` follows state-change events.